The UDP receive path of the network controller ignores the port and listen address it is started with. The capture-based connector always captures on device port 21235 across every address, and the plain socket connector always binds 21235 on all interfaces. So a caller cannot choose a different port or bind to a single local address. Tests also cannot run on a free loopback port without clashing with anything else already on 21235. The port and address passed when UDP starts should be the ones actually used for receiving.

Today WpcapConnector has only a parameterless constructor and uses the constant UDPReceivePort in two places. One is the capture filter string set after device.Open. The other is the destination-port check in the arrival handler, which exists because the filter may not apply on every device. UdpConnector likewise binds a UdpClient to that constant. The controller's BuildUdpConnectorChain builds every connector with no arguments, so the port and listenAddress given to the UDP start never reach them.

I keep the constant as the default. The parameterless constructors chain to new ones that take a receive port and a nullable listen address, which leaves existing callers unchanged. In the capture connector, a null address gives the same filter as today on the chosen port. A non-null address adds "dst host" to the filter. The handler's port check moves to the stored port. I don't add an address check to the handler. I rely on the filter for that, and I'll note that devices where the filter fails may still pass other addresses. UdpConnector binds an IPEndPoint built from IPAddress.Any or the parsed address, and its error messages report the real port. The chain passes port and listenAddress down, and LocalFanoutConnector gets the port too. Whatever else that connector needs still needs a look.

Restarting against a new connector also needs the old receive thread joined after Stop, skipping the join when the call comes from that thread itself. ReceiveLoop should read _connector once per pass, so a concurrent Stop can't null it between the checks. Tests should start UDP on a free port at 127.0.0.1 and open a capture connector on a free port. Each should then check that a loopback datagram arrives with the right payload and sender.